On the user-group membership screen, the members grid ignores the sort order the grid asks for, so pages come back in an arbitrary order. Rows marked for adding or deleting can also carry over from one operation into the next after a reset. Paging should respect the requested order, and each reset should start clean.

Right now ProcessGridDetailFilter receives an OrderBy argument but passes null to Common.service.Mig_SY109023_S. The server therefore applies no ordering, and a windowed page such as rows 1 to 3 comes back in whatever order the database chooses. The fix is simply to forward OrderBy. Sorting the collection in memory would only reorder the current page, not change which rows fall inside the window, so that is not enough. The default reset also clears CurrentSalesPoint, CurrentGroup and CurrentUserGroup but leaves NewAddedItem and DeletedItem alone. Those are probably the pending-add and pending-delete tracking. After a New, Edit or Delete cycle, stale entries can leak into the next save or delete. I'll null both in the reset, and I'll do the same on the sibling security screens.

A test should store members, then page with "USERCD DESC" and assert the exact order of that window. It should also delete a marked row from one group, then delete in another group, and check that only the newly marked row goes.